The OLAP data source designer should read back the server URL, user name, password and provider version from any reasonable ADOMD connection string. That includes quoted data source values, capitalised key names, no trailing semicolon, unquoted values and no provider at all. A string built with no server should also give an empty URL. Strings that users paste or that the designer builds itself should then round-trip into the settings.

Today `DataSourceDesignerSettings.ParseConnectionString` is tested only on lowercase keys with quoted user, password and provider values, plus one string from `AdomdDataSource.BuildConnectionString` with a real server. The forms I care about fall outside that. One is "Data Source=\"http://srv/olap\"; User Name=...; Provider=\"MSOLAP.4\"" with mixed-case keys, a quoted URL and nothing after the last value. Another is "data source=srv; user name=u; password=p;" with bare values and no provider. The parser probably assumes quotes on some keys, or exact key case, or a closing semicolon, and then returns wrong or partial values. I want key matching to ignore case, surrounding quotes to be stripped when present and bare values taken up to the separator. A last pair with no separator must still count, and version must stay 0 when no provider is given.

The other edge is `BuildConnectionString(null, 0, null, null)`. Whatever the builder writes for a missing server has to parse back to an empty string, not null and not some literal token. I still need to look at what the builder emits there. The tests should pin down each of these forms, the defaulting to version 0, and the empty URL.